The CSS attribute parser base always reports that a property is not inherited and has no default value, whatever the property parsers configure. So reading an attribute that a node lacks never falls back to an enclosing node's value or to the property's initial value. Each property's inheritance and default should take effect in that lookup.

Today the base parser's `Inherited` getter simply returns false and `DefaultValue` returns null. The read path ("the attribute of the node, or the inherited value from an enclosing node, or the default value") therefore never inherits and never defaults. Subclasses do try to configure this. The layout `AttributeBase` keeps its own public `InitialValue` field and a protected `InheritByDefault` field, and other property parsers set `IsInherited` and `InitialValue`. None of that reaches the base, so the settings are invisible to the lookup. I'd rather not override the getters in every subclass. Instead I'll give the base real backing fields with setters. I'll also expose the names the parsers already use: a protected `IsInherited` and a public `InitialValue`, both forwarding to `Inherited` and `DefaultValue`. That way there is one source of truth and the existing assignments keep compiling.

In the layout `AttributeBase`, the shadowing `InitialValue` field has to go. `InheritByDefault` becomes a property that forwards to `Inherited`. One of its alias lines changes as well. The other parsers that assign these names probably need a look to confirm the types line up with `AttributeBase`. Unset properties still read as false and null, so behaviour for parsers that configure nothing stays as it is. A test should check three things. A parser with `IsInherited` set resolves a missing attribute from the parent node. A parser with `InitialValue` set returns that value when nothing is found. A value set through either alias reads back through the other.